The 30-second auto-close countdown for dialog boxes is written as a bare literal in several UI places. These places must stay in step: the displayed countdown and the actual close time have to match, and changing the interval should not require finding every copy.

In this dialog, the timer handler closes the dialog once `timeElapsed.Seconds >= 30`. The label-update method shows `30 - timeElapsed.Seconds` through `Formatter.SecondsToString`. Both places must use the same number, or the countdown will disagree with the real close moment. The same 30 also appears in the load-balance alert and another dialog handler. I'm replacing both occurrences here with a shared `Constants.DialogBox.AutoCloseInterval` so every dialog reads one value. The minimum IP cycle period is also 30, but it means something different, so it gets its own constant and is not merged with this one.

The behaviour stays the same as long as the constant is 30. `timeElapsed.Seconds` is only the 0–59 component of the elapsed time, so any interval of 60 or more would never be reached. That limit still holds after the change, and the constant should stay below 60. A test should check that the dialog closes once the elapsed seconds reach the interval, and that the label reads the interval minus the elapsed seconds.